The log-writing code passes the whole logged-in user object as the "entered user" parameter, when the database expects the user's numeric id. As a result, log entries don't record the correct author. The logs list can't then join each entry back to the user's name. Log entries need to store the id of whoever is logged in, so that listings show the right user name.

In the MySQL log insert, the in_entered_user parameter currently gets DAL.DAL_GENERAL.Entered_user itself. That value is probably a USER model carrying usr_id and usr_name, not a scalar. When AddWithValue receives a whole object, the provider can't map it to the integer column that the stored procedure probably expects. So either the call fails or the author lands wrong. I want to pass Entered_user.usr_id instead, so the stored user id matches system_users and a listing joined on user_id can show user_name. The SQL Server path has the same problem with @AUTHER, so that one gets the same fix.

I'd rather not override ToString or convert inside add_parmtoCMD. Taking the id at the call site states the intent and keeps add_parmtoCMD a plain pass-through. One edge case: if Entered_user is null, reading usr_id now throws a null reference, where before it just passed a null value. That probably needs a look where logins happen.

For tests, I'd set Entered_user to a known user, add a log entry, then list it and check that user_name resolves to that user. I'd also check that an out-of-range date window comes back empty.